Several names in the motorcycle controller give no hint of what they hold. A bare boolean `ok` actually tracks whether the W (throttle pedal) key is held. Generic temporaries in the smoke setup and the rear-wheel placement code hide their purpose. The engine RPM formula also carries a cast that adds nothing. Please rename these so the code reads in line with the Turkish naming already used for the pedal sound calls, and tidy the RPM expression. Driving, sound, smoke and wheel placement must behave exactly as before. This is purely to make the controller easier to maintain.

The flag `ok` is set true when CF2Input reports W going down, at the same moment `pedalkontrol.pedalda()` is called. It is set false on key-up, together with `pedalsizgidiyor()`. Its only other use is the stopped check: when `(int)Speed <= 0` and the flag is false, `duruyor()` plays. So the flag means "pedal is pressed", and nothing about the name `ok` says that. I'll call it `pedalbasili` to match the Turkish of the `pedalkontrol` methods it sits beside, so the pedal logic reads as one vocabulary. The declaration sits among this class's fields, and its three uses are all inside its input block. The field is private by default, so no other script can depend on the old name. I still want a quick project-wide search for `ok` on this component to be sure.

In `SmokeInit`, `tempName` holds the prefab name plus "(Clone)". That is the name Unity gives each instantiated copy, and the `FindObjectsOfType` loop collects every matching GameObject into `WheelParticles`. `cloneName` says exactly that. The existing comment already warns that any object with that name gets picked up, including extras beyond the two instantiated. Renaming doesn't touch that behaviour, and I'm not changing the lookup here.

In the wheel-transform update, `tempPos1` is the rear wheel collider's center in world space. It is the origin of the downward raycast, and the fallback base when the ray misses, where the wheel is dropped by `suspensionDistance` scaled by the transform's y scale. `rearOrigin` names its role. Both uses must change together, along with the declaration. The front wheel code above it doesn't use this variable.

The RPM line divides by `(float)(this.currentGear + 1)`. The numerator is `Mathf.Abs(...)` of the summed wheel rpm times `gearShiftRate` plus `MinEngineRPM`. `Mathf.Abs` on the summed rpm gives a float, so the division is already floating point and the cast is noise. Dropping it leaves the clamp between `MinEngineRPM` and `MaxEngineRPM` unchanged, and the worked example in the comment still holds. I'll double-check the declared types of `gearShiftRate` and `MinEngineRPM` so I'm not relying on an assumption. An alternative would be to pull the gear divisor into a named local. But the comment above the line already explains the formula, so a single-line tidy keeps the change small.

I'm deliberately not touching other odd spots I pass, such as the name-based particle lookup or the repeated `GetComponent<pedalkontrol>()` calls. Changing those would alter behaviour or performance, and this pass should be behaviour-neutral. That also means no serialized fields are renamed. `ok` and the temporaries are private fields or locals, so existing scenes and prefabs keep their inspector values. There are no callers elsewhere to update beyond the search mentioned above.

For verification, there are probably no automated tests around this MonoBehaviour, so a play-mode check is the practical route. Pressing and releasing W should still trigger the pedal-down and pedal-released sounds. Coming to a halt with W released should still play the stopped sound, and holding W at zero speed should not. Wheel smoke should still appear on slip. The rear wheel mesh should sit on the ground when the ray hits and drop to full suspension travel in the air. Displayed RPM per gear should match the pre-change values.